The UI controls in the XNA_UI_Controls namespace, SceneTreeControl among them, are still typed against the TELRILIA_UI_* widget classes. The rest of the library is moving to the UWB_UI_* family, and the scene graph types already use the UWB_ prefix (UWB_SceneNode, UWB_XNALib). The comments in this class already refer to UWB_UI_GUI and UWB_UI_Container. The scene tree, xform, and primitive controls should all build on the UWB_UI_* container, tree view, label, item and GUI types, so everything is named consistently. Callers and tests that cast or query these controls should keep working unchanged apart from the type names.

Right now SceneTreeControl derives from TELRILIA_UI_Container. It keeps a TELRILIA_UI_TreeView and a TELRILIA_UI_GUI reference, and it builds its contents from TELRILIA_UI_Item, TELRILIA_UI_Label and TELRILIA_UI_TreeViewNode. The scene nodes are already UWB_SceneNode, and the constructor comment already gives its parameters as UWB_UI_GUI and UWB_UI_Container. The code and its comments disagree, and the widget types don't match the naming used everywhere else in the library.

What I need is a pure rename of every TELRILIA_UI_* reference to the matching UWB_UI_* type. Behavior stays the same. This covers the base class and the m_ObjectsTreeView and m_GUI fields. It covers the parameter types of setGUI and both constructors, and the ref parameter of the recursive BuildTree helper. It also covers the static font accessors SmallFont and LargeFont, the items passed to AddItem and container.AddItem, and the return type of the internal SceneTree property. Positions, item keys like "SceneTreeControl", "Objects Label" and "ObjectsTreeView", the Color.Azure background and the tree-building recursion all stay as they are.

I could have added aliases, or kept the TELRILIA_ types as thin subclasses, and left this file alone. That would leave two names for the same concept and keep the mismatch with the comments, so a direct rename is cleaner. It also can't be done file by file. SceneTreeControl passes `this` into UWB_UI_TreeView and UWB_UI_TreeViewNode constructors, and it hands itself to a container through AddItem. If only some files move, the types won't line up. PrimitiveControl and XformInfoControl need the same treatment, including their slider bars, check boxes, radio button set and reset button. XformInfoControl also casts gui.GetBaseContainer() to the container type, and that cast has to change with it.

One edge case: the constructor that takes a GUI chains to the container overload through gui.GetBaseContainer(). That only compiles if GetBaseContainer on UWB_UI_GUI returns something assignable to UWB_UI_Container. I still need to check that on the GUI class, since XformInfoControl casts explicitly while SceneTreeControl doesn't. The second edge case is the TreeView API: this class calls SetSelectedNode, AddChild, and the Position setter. Those need to exist with the same signatures on the UWB_ types. Otherwise this isn't really a rename, and I'd have to adjust call sites.

Outside this file, anything that names the old types has to move too. The PanelTests fixture casts GetItem results to the container and tree view types. It also reflects into the GUI class with a type argument to read the private m_nodeChanged field. That reflection lookup is string-and-type based, so it fails at runtime rather than compile time if the declaring type is wrong. So the test must point at UWB_UI_GUI, and the field has to be declared there. Other controls and game code that construct these classes probably need a sweep for leftover TELRILIA_ references.

The tests should pin down that the control tree is still reachable through the same item keys after the rename. GetItem("SceneTreeControl") should return a UWB_UI_Container whose "ObjectsTreeView" is a UWB_UI_TreeView. Clicking a tree node's label bounds should still select that scene node. The xform sliders should still reflect that node's translation, and the GUI's m_nodeChanged flag should be set. A compile-clean build with no remaining TELRILIA_ identifiers is the other check.